The syntax node type that represents an identifier is being renamed from IdentifierNode to Identifier across the parser. The type alias declaration still refers to the old name, so it will no longer compile. It needs to use the new name like every other node.

Today TypeAliasDeclaration keeps a private IdentifierNode field. In DoParse it builds that field from the scanner and adds it as a child, then consumes a semicolon if one comes next. The node is exposed through the public Expression property. Once the type is renamed, every reference to the old name breaks the build. Other parse nodes, such as EnumDeclaration's underlying type, TypeParameterNode's name and the query clauses, are moving to the same name. This file has to follow.

I could keep a thin IdentifierNode wrapper or alias to avoid touching callers. That would leave two names for one concept, and Expression would still hand out the old type. So I am switching the field, the construction and the property's declared type directly. Parsing behaviour does not change: the same scanner is passed in and the same child is added. Callers that declare variables as IdentifierNode when they read Expression probably need updating too, and I still need to check for them. A test should parse a type alias with and without a trailing semicolon. It should check that Expression is non-null, has the renamed type, and is a child of the declaration.